The method in `VisioForge.VideoCapture` that reads the built-in device profiles XML into `DSDeviceProfile` objects is hard to follow. Its locals are called `node`, `node2` through `node6`, `index`, `num` and `num2`, so a reader has to trace each one to learn whether it holds the profile list, a single profile, a filter, or a connection. I want these names to say what each one holds. Reviewing or fixing the profile parsing is slow and error-prone today. The parsing behaviour and the resulting profiles must stay exactly the same.

Right now the method loads the XML from `SharedResources.DeviceProfiles()` and picks one top-level node. It then walks that node's children, building a `DSDeviceProfile` for each child that is not null and has attributes. For each profile it reads several attributes. These fill `OfficialName` and `Device` and go through `SetDeviceProfileId`, the TV, radio, BDA and MPEG-2 setters, and `MCE`. Next it looks up a child node of filters. Inside it, six sub-nodes are each checked for null and for attributes. These feed the tuner, TV audio, crossbar, mux, video encoder and audio encoder values. Finally it looks up two connection sections. Each child of those sections becomes a `DSConnection` added to `ConnectionsEnc` or `ConnectionsSrc`.

The logic is fine. The problem is that every local is named by position. `node4` is reassigned five times, and `node5` holds two different sections in turn. Reading the method means keeping a mental map from number to meaning. The lookup keys all come from `SettingsResolver.FeatureFlags.GetString` with numeric arguments, so they give no hint of what each node is. The only clues are where a value ends up.

So I will take each name from the role the variable plays, as shown by its use. `node` becomes `profilesNode`, since its children are the profiles. `node2` becomes `profileNode`. `node3` holds the section whose children feed the filter setters, so it becomes `filtersNode`. The reused `node4` becomes `filterNode`. `node5` becomes `connectionsNode` and `node6` becomes `connectionNode`, because their results become `DSConnection` entries. The loop counters become `profileIndex` and `connectionIndex`.

I am keeping the reuse patterns rather than splitting them. `filterNode` stays one variable reassigned per lookup, and `connectionsNode` is reused for both connection sections. I could give each lookup its own variable, or pull the two near-identical connection loops into a helper. That would change more than a rename. Readers could no longer trust that the structure is untouched. For the same reason I leave the null checks, the `continue` paths and the attribute access exactly as they are.

The two connection loops are sibling scopes, so both can declare `connectionIndex` and `connectionNode` without a clash in C#. The old code already declared `node6` in both. No new name may collide with any other local in the method or shadow an outer one. I should make sure `profileIndex`, `filtersNode` and the rest are not already used further down the method, past the part I am editing. Nothing outside the method refers to these locals, so no other file needs to change.

For verification, a test should load the device profiles and compare the result field by field with the output of the current build. That means the same number of profiles in the same order, the same scalar fields and setter-backed values, and the same `ConnectionsEnc` and `ConnectionsSrc` lists with matching filter and pin names. If no such test exists, this is a good moment to add one. It would guard this refactor and any later change to the parsing.